The combo enums and the item type still use the old namespace `Dalratra.Controls.EnterDataXtra`. Now that the controls live under `Dalratra.Controls.EnterDataDalratra`, those references are probably stale, and forms that name them (such as the barcode price-character combo `Par3`) are likely to fail to build. Every form should refer to the current namespace and behave exactly as it does today.

This form configures `Par3` in its designer code with `XtrValueMemberType.String` and `XtrComboValueType.Text`, qualified by `Dalratra.Controls.EnterDataXtra`. Its logic also casts `Par3.SelectedItem` to `XtrComboboxItem` under the same namespace, then reads `Value` as a column name of the product query. The control types now sit under `Dalratra.Controls.EnterDataDalratra`, so these fully qualified names probably no longer resolve. I am keeping the full qualification and only swapping the namespace segment. Adding a using directive would be shorter, but the designer regenerates qualified names, so that edit would not stick.

The enum members (`String`, `Text`, `Number`, `ValueMember`) and the type names stay exactly as they are. The assigned values, and so the runtime behaviour, are unchanged. The same replacement has to be made in every other form that references these types, including designer files across Reports, HR, Tools and POS. A search for any leftover `EnterDataXtra` should pin that down. A build of the whole solution is the main check. A quick run of this form would confirm the cast on the selected item still works.